Several methods in this class still use placeholder local names such as return1, connectorSet1, connectorSet2, element1, element3, num1, flag2 and elementId1. Anyone reading the connector filtering, the equipment-disconnection check or the temporary system data setup has to trace every assignment to learn what each variable holds. The locals should get names that say what they mean, so the logic can be followed and reviewed at a glance. Behaviour must stay exactly the same: same filtering, same return values, same early exits, same temporary system naming.

The first method takes a CRevElement and an MEPSystemClassification. It fetches the element's end connectors for that classification into connectorSet1. For DomesticHotWater, and only when m_selectedSystemConnectors is non-null with a non-zero size, it builds connectorSet2 from the connectors that are also in the selected set. The answer goes through return1. The names hide all of this, even though the comment above the branch explains it. I will rename them matchingConnectors, connectorsInSelectedSystem and result. Those names follow the comment's wording, so the comment and the code will agree.

The disconnection check first loops over m_elements with element1 and sets returnValue when one of them owns baseEquipmentCon. I'll call that variable chosenElement, which matches the comment's "chosen elements". In the second part, num1 holds the category of each element in the connector's MEP system. Renaming it categoryId makes the comparisons against the four negative ids read as what they are. I am leaving those literals alone. Pulling them into named constants would be a larger change, and I would have to check which built-in categories they stand for before naming them, so I'll stay with local renames. flag2 becomes isChosen, and the inner loop's element3 also becomes chosenElement. This second chosenElement does not clash with the first one, because the earlier foreach has closed its scope before this loop begins. Both loops cover the same collection in the same role, so giving them one name is correct. I still need to confirm that no other local called chosenElement lives in an enclosing scope, since C# rejects that kind of shadowing.

In currentSystemData, elementId1 holds connector.MEPSystem.GetTypeId() and is then used to look up the type element and fill systemTypeId. Calling it systemTypeId reads naturally next to returnValue.systemTypeId. The local is declared at the top of the method but is only assigned inside the MEPSystem branch. I'll keep that declaration position and its null initialiser so the change stays a rename and nothing else.

Edge cases mostly matter as things to keep intact. The hot-water branch still returns an empty set when none of the matching connectors is in the selected system. The early return false inside the category loop keeps its GC.KeepAlive(this) call. Every GC.KeepAlive call should stay where it is, because its position tied to the returns may matter for lifetime. A connector with no MEPSystem still yields a copy of m_systemData without the "Temp " prefix. Expressions, conditions and the order of statements stay the same.

The sibling file with connectNeighbour and the stub-end geometry is getting the same kind of renaming, so the two files end up in the same style. All of these are locals, so no callers or public signatures are affected. Nothing outside the methods needs to change, as long as no reflection or string lookup depends on local names, and locals are not visible that way anyway.

Testing is about proving nothing changed. A test should cover the DomesticHotWater filter with a selected-system set that contains some of the element's connectors, and check that only those come back. With a null or empty selection, every matching connector should be returned. The disconnection check needs two cases: one where all four category types in the system are chosen, giving true, and one with a single unchosen element of those categories, giving false. The temporary system data should keep systemId 0 and the "Temp " name prefix. A clean compile is the first check that the scopes are right.